Once a player has claimed every daily reward, the daily reward screen still tries to set itself up for a next day that does not exist, which probably causes errors. Once all rewards are claimed, the screen should stay hidden and do nothing.

In Awake, the controller may unschedule the daily reward notification, then calls base.Awake. After that it always fills _diamondsLabel with the currency and builds the per-day image and "done" sprite arrays. The rest of the setup is probably driven by PersistenceEngine.Instance.DailyRewardPosition. Each five-day cycle seems to end with an entry from _fifthDayPrizes, so there are _fifthDayPrizes.Length * 5 reward days in total. Once the position reaches that count, the lookups that depend on it probably run past the end of the prize data.

I plan to return early right after base.Awake when DailyRewardPosition >= _fifthDayPrizes.Length * 5. Placing the check after base.Awake lets the shared menu setup still run, which should leave the screen hidden. I reject wrapping the position or clamping it to the last day, because that would hand out prizes again or show a claimable day that is already spent. The >= comparison matters: a position exactly equal to the total must already count as finished. A test should check three cases. At a position of length*5 − 1, the screen still sets up normally. At length*5 and at any higher value, Awake exits without errors and the label is left untouched. The code that decides when to open this screen still needs a look, to confirm it does not show the screen anyway.